Two problems in the rows wrapper. When fetching the next row throws, the error is recorded but EOF stays false, so a caller looping until EOF can spin forever. Filling a DataTable while a transaction is open also fails. Both should work, with tests covering them.

Today the catch block in the rows Next method stores the exception message in m_strError and returns false, but it never touches m_bEOF. On a normal end of rows, Next returns true and EOF reads true, so the return value seems to track EOF. After a read error, a caller waiting for EOF never sees it. I will set m_bEOF to true in the catch and return it, which keeps the message available in ErrorInfo. To trigger this in a test, I take abs() of the minimum 64-bit value in the second row of a union. I then assert that Next returns true, EOF becomes true and ErrorInfo contains "integer overflow".

The DataTable overload of Open builds an OleDbDataAdapter on the bare connection. That fails while a local transaction is pending, probably because the command has no Transaction set. The fix mirrors Open(): when CheckConnection() passes and m_cAdoCon.IsInTrans is set, assign m_cAdoCon.Transaction to SelectCommand. Outside a transaction, the adapter still opens and closes the connection itself. The test fills a table from fruit after the insert and before CommitTrans, and expects exactly one row.